Opening a saved stock receipt under a non-GST tax pattern such as VAT fails to show each line's excise head in the grid's excise column. The excise name for every line, for example "NIL", should appear so the receipt reads correctly when reopened.

When a receipt is loaded into dgv1, each row's DcExcise cell is filled only when GeneralClass.TaxPattern is not "GST". The code looks up dtExcMasters by comparing a column named "ExciseCode" with dtGrid.Rows[i][13]. The excise master table probably names its key column "ExcCode", which matches the detail field StrExcCode. Reading a column that does not exist throws, so the lookup fails and the excise head never appears. The tax lookup just above it, which uses "TaxCode" and "TaxName", is a working example of the same pattern. The fix is to key on "ExcCode" and keep "ExciseName" as the displayed value. That name still needs checking against the query that fills dtExcMasters.

First() still throws if no excise row matches. I am leaving that as it is, because every saved line should carry a valid excise code. The test should save a receipt and set the line's StrExcCode to the NIL excise head (EXC10001). It should then switch TaxPattern to "VAT", open the receipt through OpenStRecv, and assert that the first row's DcExcise is "NIL".